Choosing a value in a picker by name fails when the picker has no title or name of its own and is only identified by a visible label placed right before it. The picker can't be found, so the choice is never made. Such pickers should be findable by that preceding label text, the way a user sees them.

Right now the lookup walks screen.Descendants() and takes the first node whose Element is a Picker and for which Named(n, title) holds. A picker with no title or name never matches, even though on screen it is clearly labelled by the text node in front of it. If nothing matches, picker stays null and index is -1, so the not-found branch runs.

I'll materialise the descendants into a list so I can look at the node just before each candidate. A picker also matches if that previous node has Kind "label" and ShowsItself(title). Checking i > 0 guards the first element. Named still takes priority within the same node, and the first match in document order wins, so an explicitly named picker that appears earlier is still preferred. I'm looking only at the immediate predecessor, not any nearby label, so a label further away can't accidentally claim the wrong picker. A test should select a choice in an untitled picker by its preceding label, and check that a label not directly before the picker does not match.